The insurance GUI project for the SDJNYB scheme does not build. Several files import namespaces that nothing in the source tree provides, such as the Ins.Base helpers, Ipd.ValueObject.Enum, Pub.Utility.Helper and the ComputerDictionary service. The patient-settlement viewer also constructs frmMidCharge and frmLeaveCharge directly, and the compiler cannot resolve those types from this project. We need the project to compile again. The mid-stay and discharge settlement buttons must still open those two windows as MDI children of the main form, so that cashiers keep their existing workflow.

At present this file begins with using directives for jalmeDor.Ins.Base, jalmeDor.Ins.SDJNYB.Gui.Helper, jalmeDor.Ipd.ValueObject.Enum, jalmeDor.Ins.SDJNYB.Gui.Service.ComputerDictionary and jalmeDor.Pub.Utility.Helper. No part of the tree declares any of these namespaces, so each one is a compile error. Two handlers also need attention, and both run only when m_objViewer.ucPatientInfo.BihPatient_VO is not null. One handler does `new frmMidCharge()` and the other does `new frmLeaveCharge()`, and each then calls Show_MDI_Child(m_objViewer.ParentForm). Those form types belong to jalmeDor.Ipd.Charge.Gui. This project imports that namespace, but it probably has no reference to the assembly that defines the forms, so the names do not resolve.

For the dead imports, I comment them out and keep a short note instead of deleting them, so the next reader knows why they are gone. Sibling files in this project get the same treatment. I still need to build afterwards to check that nothing in this file uses a type from those namespaces. If something does, it will show up as a separate error.

For the two forms, one option is to add a project reference to the charge GUI assembly. That could create a dependency cycle between the Ipd charge module and the insurance module, and it would tie this project to that assembly's build. I take the approach the main window already uses for opening modules instead. I load Ipd.Charge.Gui.dll from Application.StartupPath with Assembly.LoadFrom. I create jalmeDor.Ipd.Charge.Gui.frmMidCharge or frmLeaveCharge by its full name, cast the result to frmMDI_Child_Base, and call Show_MDI_Child as before. This only works if both forms derive from frmMDI_Child_Base, and I need to confirm that. A comment in Chinese next to each call says which window it opens and where it comes from.

There are edge cases. If the DLL is missing from the startup folder, LoadFrom throws. If the type name is wrong, CreateInstance returns null and the following call throws a NullReferenceException. The old code failed at compile time, so it had neither of these runtime failures. A test should confirm several things. With a patient selected, each button opens the right form as an MDI child of ParentForm. With no patient, nothing opens. A deployment without Ipd.Charge.Gui.dll fails in a way we can see. The whole project must also build cleanly after the import cleanup in the other files.